A plain model choice currently defaults to a full-transform Chat route, so its plan looks as if it needs the adapter process even though default models talk Responses directly. The default should be a direct Responses route. Callers, including the new planning tests, should also be able to build a choice without spelling out the GPT flag.

Today ModelChoice requires every positional argument, including Gpt. Its Route default is a FullTransform plan over OpenAiChat. The domain vocabulary is being reshaped around it: the adapted route elsewhere becomes RouteKind.Adapted over WireProtocol.ChatCompletions, compaction uses CompactionPolicy.Remote, and validation runs use RunPurpose.LiveProbe. The old default therefore no longer matches what an unadapted choice means, which is a direct connection to the Responses endpoint. I switch the default to RouteKind.DirectResponses with WireProtocol.Responses and keep the remaining route fields as they are. I give Gpt a default of false rather than adding a second constructor, because the record's positional form already serves every caller.

ProductModels still sets its own adapted route explicitly, so choices built there keep needing the host. The planning test helper builds a seven-argument ModelChoice and takes its Route as the default plan route. The test I care about is that RuntimePlanFactory's plan reports NeedsAdapterHost as false for that default.